In the deflection calculations, the effective moment of inertia for dead, live and combined load can come out larger than the gross (uncracked) inertia Ic. This happens when the cracking moment exceeds the applied moment. That is physically meaningless, and it underestimates deflection. Ie should never exceed Ic, and this should hold consistently in every deflection module that computes it.

Today each of Iefg, Iefq and IefOG is computed as (Mcr/M)³·Ic plus (1−(Mcr/M)³)·Icr. When the second weight goes negative because Mcr is larger than M, it is replaced by the full Icr instead of zero. The first term keeps growing with the cube of the ratio, so the sum ends up above Ic, for example 1.728·Ic + Icr at a ratio of 1.2. The section is uncracked in that case, so Ie should equal Ic.

The smallest fix that keeps behaviour unchanged elsewhere is to take the minimum of the sum and Ic for each of the three quantities. Rewriting the negative-term branch would be more invasive and would differ between the sibling modules. The same Ie blend appears in the other deflection modules under various names (UncrackedInertia, GrossInertia), and they need the same clamp. Comments that state the result exceeds Ig also need updating. A zero moment still gives an infinite ratio. After the clamp, Ie comes out as Ic rather than infinity or NaN, and that path still needs a look. Tests should check that Mcr > M yields exactly Ic, that Mcr < M is unchanged, and that the reported Ieffg and Ieffq values match.